When a window is restored from a saved memento, the two hooks every window overrides have names that say the opposite of what they do. The one called "LoadMemento" sets the project and options, and "SetState" loads the content. Implementers get confused. Each name should match its job.

Today RestoreMemento calls LoadMemento first, then assigns scrollingGroup and reference, then calls SetState. Every override I have checked uses LoadMemento to read the project and options. In the differences tool that means chkTwoPane and scrText2. SetState then loads the content: Compare in the differences tool, LoadWords, LoadThreads, and the text load. The base doc comments describe this inverted contract. I could fix only the comments, but then "SetState" would still name the method that loads comment threads, and the confusion would stay. So I swap the two bodies in every override: the differences tool, resource editor, comment list, word list, inventory and text form. I also rewrite both summaries and reorder RestoreMemento to call SetState and then LoadMemento. The effective order of the bodies is kept.

One real shift remains: project and options are now read after scrollingGroup and reference are assigned. That probably doesn't matter, but I should look at each override. The resource editor's null-scrText throw now comes from LoadMemento, even though the doc ties RestoreMementoException to SetState. Inventory's content hook stays empty. A test should pin down three things. Restoring a differences memento compares the memento's two projects with the right two-pane setting. A text window loads at the restored reference. A missing resource project still raises RestoreMementoException.